The pricing optimization CSV export writes its numeric columns using the culture of the machine or thread running it. Under cultures that use a comma as the decimal separator, values such as prices and margins come out with commas. They then collide with the CSV field separator and break parsing in downstream tools. Exported numbers should be culture-independent and always use a dot.

Right now, PricingOptimizationExportService builds each CSV row from the escaped text fields and eight numeric fields. The numeric fields are CurrentPrice, RecommendedPrice, MarginPercent, DemandScore, InventoryLevel, ElasticityScore, ExpectedRevenueImpactPercent and ExpectedMarginImpactPercent. Each one is formatted with ToString("0.00") and no format provider, so the current culture decides the decimal separator. On a de-DE or fr-FR server, "12.50" becomes "12,50". Since these numeric values are not passed through Escape, that comma splits the field, every row gets extra columns, and the header stops lining up. The output also changes depending on where it runs, which is bad for a file meant for machines.

The fix is to pass CultureInfo.InvariantCulture to each of the eight calls and add the System.Globalization using. I considered quoting the numbers through Escape instead, but that would still leave locale-dependent decimals that other consumers would misread. Setting the thread culture globally would also work, but it is too broad. The "0.00" format and the text escaping stay as they are. A test should set CurrentCulture to a comma-decimal culture, export a row with fractional values, and check that it contains "12.50" and has the expected number of fields.